Payments on supplier invoices (Eingangsrechnungen) that are not yet assigned to a bank transaction can't be handled by the payment-matching code that works on other open payments, such as those on orders or invoices. They should be treated as open payments there as well, so outgoing payments can be matched too.

OffenerPostenEingangsrechnungZahlung wraps a row of solsaTec.Zahlungsabgleich.cylatroVoffenerposteneingangsrechnungzahlung and implements only IOffenerPostenEingangsrechnung. That means any code that works against IOffenerPostenZahlung can't accept it, even though the row carries the usual payment data: kZahlung, dDatum, fBetrag, cTransactionId and the currency. The fix is to also declare IOffenerPostenZahlung on the class. This lets it join the shared payment-matching path instead of getting a parallel special case. The interface's members are not visible here, and whether the class already provides them with matching names and types still needs a look. I'll fill in any that are missing from the wrapped row.

The class refers to solsaTec, which the using directive for prireTec.classes does not bring into scope. I'll add an explicit using alias for solsaTec so the name resolves, since a using directive for a namespace does not import its nested namespaces. The new list types in prireTec.classes.solsaTec, such as FindAll on the Eingangsrechnung view and FindByZahlungAusgang, probably feed this class from the callers. A test should confirm that an Eingangsrechnung payment can be used as an IOffenerPostenZahlung and that amount, date and transaction id come through unchanged.